In the test data generator, one failed insert of a flight or booking poisons every SubmitChanges call after it. The rejected entity stays queued in the DataContext and keeps failing. A failed record should be reported and skipped, so the rest of the data still loads.

The generator inserts flights in a loop and calls dc.SubmitChanges inside a try. When a flight fails, for example on a duplicate key, the catch only prints FL_FlugNr with origin and destination. The flight object is still pending insert in the DataContext, so every later SubmitChanges tries it again and fails, and the failures cascade. The booking loop is worse because its catch is empty. It hides the error and leaves both the booked-flight record r and the flight-passenger record fpp pending. Recreating the DataContext is one possible fix, but it would lose tracked state for the whole run.

I will keep the context and undo the failed item in each catch. For flights, I call DeleteOnSubmit on FL_Flueges. For bookings, I call DeleteOnSubmit on GF_GebuchteFlueges and FLPS_Fluege_Passagiere. I also null r.FL_Fluege and r.PS_Passagier, because those associations could probably pull r back into the pending set through the flight or passenger. Then I log the flight number and passenger id. A test should make one insert fail and check that later rows still save.